The in-game tests do not cover the inventory's combine and dismantle actions. A regression could silently break how a recipe pair merges into its result, where the leftover items end up, or what a dismantled item yields and which pickup animation plays. I want a test that pins down this end-to-end behaviour, so that changes to the inventory or recipe data are caught.

The test suite already drives stages through EnterStage and the shared Inventory, and it opens the inventory via InGameManager.Show_Inventory. What is missing is a check that combining and dismantling work from the player's side. For combining I want stage 8's key pair. First I assert that the recipe lookup is order-independent: GetCombineData_resultItem("s8_key_b", "s8_key_a") should give "s8_key_ab" even though the arguments are reversed. Then I place an unrelated coin between the two keys, select slots 0 and 2, and click combine. That arrangement tests compaction. After the animation window, which I cover with Host.Run(0.6f), the coin should sit in slot 0, the result in slot 1, and slot 2 should be empty. So the result does not simply replace the first selected slot in place. If the ordering rule turns out to be different, I need to check it against Inventory before I fix the expected order.

For dismantling I move to stage 4 and add "s4_wire_4". I select it and click the dismantle button. Slot 0 should then hold "s4_driver_3". The UI_GetItem spine, m_SpineGet, should be playing "ani_item_3". That name probably means the dismantle yields several pieces, and the test pins the animation variant that matches them. I am relying on EnterStage resetting the inventory between the two halves of the test. That reset still needs a look.